The export document tests contain two cases that no longer belong in the suite. One checks the workspace inventory: resolved drawings listed as evidence and excluded files reported as issues. The other checks how QuickDrop resolves selected source folders. Along with a wider trim of the test projects, these two cases should go, leaving the rest of the export document tests, such as the quantity survey workbook export, intact. The suite should keep building and stay focused on behaviour we still want to guarantee.

Today `Workspace_inventory_lists_resolved_documents_as_evidence_and_exclusions_as_issues` creates one file under "Mechanical Drawings" and one under "Civil". It reads `ExportWorkspaceInventory.ReadAsync` and asserts two things: the drawing's row carries `ExportDocumentCategory.Drawing.PackageFolder()`, and the civil file shows up in an issue starting with "Not included by export rules: ". `QuickDrop_scope_resolves_each_selected_folder_once_and_every_folder_in_full` calls `QuickDropSourceScope.PrepareAsync` twice, once with a root plus a nested folder and once with two sibling folders. It asserts that each document appears once, that the second folder is scanned even after the first filled the registry, and that with several folders each relative path is prefixed by its folder name.

The same cleanup takes out tests in other files too: cost reading validation, semantic answer parsing, QS template preparation and direct-amount compilation. So these two go as part of a deliberate pruning, not a rewrite. I'm not rewriting them against a different entry point. Keeping half-adapted versions would pin behaviour I'm no longer committing to, and how these two types are meant to evolve probably still needs a look elsewhere.

The things to watch are the shared helpers. `File(...)`, `Project()` and the `root` field are still used by the remaining tests, for example the quantity survey export test that calls `Project()`. So none of that fixture goes. I should check whether any using directive in this file served only these two tests. No new test is needed. What matters is that the remaining tests in the class still compile and pass without them.